In ClusterExportConfiguration, the reflection loops in SetSelected and the copy method hold their property arrays in variables with unclear one-letter names (f and t). These should have descriptive names so the code reads clearly, with no change in behaviour.

SetSelected fetches this.GetType().GetProperties() into a variable named f and sets each property to the selected value. The copy method fetches typeof(ClusterExportConfiguration).GetProperties() into a variable named t and copies each value onto a new instance. Neither name says what it holds, and the two differ for no reason. I'll call both arrays "properties". Each variable is local to its own method, so using the same name twice causes no clash. I won't rework the loops, for example by merging them into a shared helper, because that would change more than the task asks for.

Behaviour has to stay exactly as it is. SetSelected still goes through GetType, so a subclass's properties are included. The copy still goes through typeof, so subclass properties are left out and the result is always the base type, as the existing comment says. Only these two method-local names change, so nothing elsewhere needs touching. The existing tests should pass unchanged, and no new test is needed.